The NHibernate mapping classes in Evrenia.PayrollDAL.Mapping name their lambda parameters with single letters such as x, m, k and r. These read poorly and clash with the project's naming style. Every mapping should use descriptive parameter names, so the column overrides read clearly. No mapping behaviour should change.

Today the mapping constructors, such as JobProfileMapping, DeclarationDetailMapping and TDSContactMapping, call Property with lambdas written as x => x.Type and m => m.Column(...). Each one maps a single property to an explicit column: JOBPROFILETYPE, DECLARATIONTYPE and NAME. The one-letter names say nothing about what each argument is: the entity, the property mapper, the key mapper or the relation. The same pattern runs through every mapping file in the namespace, and readers have to work out each role from position.

I am renaming the parameters to Entity, Mapper, KeyMapper and Relation, and I will apply these names the same way everywhere, including the Id, ManyToOne and Bag calls in the other mapping files. A single convention keeps the files consistent and avoids ad hoc names that vary per file. This is purely a rename of lambda parameters. The column strings and mapped members stay exactly as they are, so the generated mappings should be identical. The check I want is that the project builds and a mapping compile or session-factory test still produces the same columns.